Font lookup has three problems. On a platform that is neither of the recognised operating systems, or when the system font folder is missing, the provider fails during type initialization, so fonts are unusable. The bold and italic style arguments passed to the lookup are thrown away and replaced by whatever style words the name contains. A plain request such as a family name can also return a longer, different font whose name merely starts with it. Lookups should work without a font folder, honour the style the caller asks for, and return the exact family unless a styled variant was requested.

The static constructor of EmbeddedResourceFileProvider picks a font directory by operating system. When no branch matches, the directory stays empty and is passed straight to Directory.GetFiles. A missing folder on a known OS goes the same way. GetFiles throws in both cases, the type initializer fails, and every later use of the class fails with it. Embedded font resources are collected separately from the disk scan, so nothing needs to stop. I will check Directory.Exists first and use an empty array when the folder is absent. The embedded resources then still go to kroyig. I prefer this to catching the exception: it is explicit, it treats an unknown OS and a missing folder the same way, and it does not hide other I/O failures.

In xkuyfg, the hasFirstMarker and hasSecondMarker parameters are overwritten by checks on the normalised name, so a caller asking for a styled font without putting the style word in the name gets a plain lookup. I will OR the name checks into the incoming values so that both sources count. The cache key is built from the flags after that point, so it follows the effective style and needs no other change.

The candidate loop has the bigger flaw. Any candidate whose normalised name starts with the request is accepted and stored in match before the marker tests run. With no markers, the first prefix match in invariant-culture order wins. That can be a different, longer family rather than the family itself. With markers, the fallback is the last prefix candidate, not the plain family. I will change acceptance so that an exact normalised name always qualifies, and prefix matches qualify only for a marked request, since only then is a styled variant wanted. Only an exact match sets the fallback. A variant that passes a marker test sets match right before the break. An unmarked request therefore returns only an exact name or nothing. A marked request returns a variant that passes its marker test, or else the last exact match.

Once prefix candidates are limited this way, sorting the union no longer decides between different families in the unmarked case, so I will drop the OrderBy and iterate the union directly. One caveat: for a marked request, the variant that wins now depends on the union's enumeration order instead of a sorted one. That should be kept in mind if results need to be stable across environments. The comments on the constructor and on xkuyfg also need rewriting, because they currently describe the throwing behaviour and the ignored flags as intended.

The same patterns appear in sibling lookups: the family lookup that overwrites isBold and isItalic and sets its path on every exact match, the library map that calls GetFiles on a possibly empty path, and the version lookup that uses a plain StartsWith. Those should get the same changes so the providers behave consistently.

Tests should cover these cases. Type initialization succeeds when the font folder does not exist, and embedded fonts still resolve. A plain family request returns the exact family even when a longer name starting with it is present. A request with the first marker passed only as an argument finds the matching styled variant. A marked request with no passing variant falls back to the exact family. A request with neither an exact nor a qualifying variant returns a miss, and a repeated call is served from the cache.